The Badge script builds its colors with needless explicit float casts on integer literals, such as (float)0 and (float)1. This clutters simple code and makes it harder to read. The color setup should read like normal C#, with the same colors and behavior as today.

In Badge, the method that calls Desc.CalcSize() gives Bar a dark blue color and Icon a mid gray. GrayOut gives Bar a dark gray. Each Color constructor wraps its integer components in (float) casts. The Color constructor takes floats, and C# converts int literals to float implicitly, so the casts do nothing except add noise. I drop them and pass plain 0 and 1. The 0.5f, 0.2f and the long fractional constants already carry the f suffix, so I leave them as they are. The "0.00, 0.04, 0.36, 1.00" comment still matches.

Nothing changes at runtime, because 0 and 1 convert to exactly 0.0f and 1.0f. The same cleanup fits the float assignments in PlayerController and PinController, and the redundant ((Component)this) cast in PinController.Awake, so I handle those too. A test only needs to check that Bar and Icon get the same colors before and after GrayOut as they do now.